The player entity code no longer builds against the current shop and asset code. Unlockable ids are no longer strings, but the cosmetic-loading loop still passes them where string ids are expected, for the id lookup, the asset sprite request and the slot equip and sprite calls. The "they are not holding you" drag check also compares against the wrong entity, so it does not reliably tell whether the dragger is holding this player. I want the file to compile, cosmetics to load and display as before, and the drag check to test the right thing.

In the loop over shopLevelCoroutine entries, each unlockable's id is checked against unlockableIds, passed to OutfitsManager.GetAssetSpriteCallback, and then passed to unlockableSlot.IsEquipped and UpdateSprite. All of those take string ids, but unlockable.id is now a non-string type, probably numeric. I could change those APIs to take the new id type instead. But unlockableIds, the asset lookup and the slot code are all keyed by string, so converting with ToString at each call site is the smaller change. It keeps the string keys working unchanged. The callback also calls asset.GetAsset<Sprite>(), which needs a generic accessor on AssetBundlesHandler.Asset that casts the stored object. That accessor is being added alongside.

The drag block returns early with the comment "they are not holding you". Right now it compares EntityBeingDragged to EntityDragger.Get().EntityData.EntityReference, which is the dragger's own reference, not this entity. The intent is plainly "the thing being dragged is me", so the comparison should be against this. I still need to check that EntityBeingDragged is the dragger's dragged-entity field in that scope, so that Equals(this) means what the comment says. The reference type also needs a Get() returning its PlayableEntity, and that is being added.

PlayableEntity and PlayerController become partial, which lets related members live in separate files. This file also needs the Managers.GameManagers and Shop usings for the types it now touches.

A test should load a player with an equipped unlockable and check that the slot shows its sprite. It should also check that a dragged player passes the holding check only when the dragger's dragged entity is that player, and fails otherwise.